The updater only works on Windows. It builds and splits paths with hard-coded backslashes: module names like "Module_Demo" become "Module\Demo", the staging folders are "lemon\" and "download\", and module paths are split on '\'. On Linux or macOS under Mono or .NET, these strings name odd single files instead of nested folders. Module lookups fail and the staging folders are not cleaned up. The update flow, meaning manifest comparison, download, staging and module resolution, should behave the same on every platform. That way the service and its tests can run on non-Windows hosts.

Today the update manager turns a manifest name such as "Module_Demo.xml" into a module path by replacing underscores with a literal backslash. It keeps its temp and download folder names as "lemon\" and "download\", and it trims a trailing '\' before deleting them. In GetFullPath it splits the module name on '\' and joins the parent parts back with "\\" before combining them with the workspace. On Unix the backslash is an ordinary filename character. So "Module\Demo" still splits into two parts, but deeper names rejoin their parent parts with a backslash into one folder name, upPath points at a folder that does not exist, and Directory.Exists checks name literal "lemon\" entries.

I could switch everything to forward slashes, because Windows accepts those too. But the name-to-path replacement and the split in GetFullPath have to agree with each other, and using Path.DirectorySeparatorChar in every place keeps Windows behaviour exactly as it is while fixing other hosts. I prefer that over Path.Combine for the staging names, because the code treats them as prefixes with a trailing separator and trims that separator before Directory.Delete. The same literal backslashes turn up where the manifest generator derives names from a directory path, in the src/local/remote config paths of the updater, and in the LMService server settings. Those all need the same treatment, or the names written into manifests won't match what this file parses.

One edge case: module folder names themselves contain underscores for versions, like "Demo_1". But the manifest generator keeps only the part before the first underscore, so the underscore replacement never sees those version suffixes. GetFullPath resolves the final segment by matching directories under upPath, so that part needs a check. A test should run a real update against a stub server on a non-Windows host. It should assert that a module in a new versioned folder gets added, changed and removed files applied, including a nested subfolder, and that the staging folders are cleaned up.